Several title-screen tests each build a save file holding a torpedo stock by hand. Each one creates a new save, launches once, writes keys "40" and "43" as a pair that must add up to 6298, and sometimes writes the "BOB_SAVEDATA_READY" marker under "check". The arithmetic is repeated by hand each time, as in 150/6148 and 20/6278, so a typo would silently produce an inconsistent save and a confusing failure. I want the tests to state only the stock and whether the save is marked ready, while behaving exactly as they do today.

Three tests in TitleTests build the same kind of save inline. They call Launch.NewSave, launch the game once so PlayerPrefs point at that save, and set "40" to the stock and "43" to its complement. Two of them also set "check" to "BOB_SAVEDATA_READY". The complement is always 6298 minus the stock: 150 goes with 6148, and 20 goes with 6278. That number is probably an integrity pair the game checks, but it is written out as a literal each time, so the rule is implicit and easy to break.

I am writing a small static helper next to the existing SavedAfter. It takes the stock and a marker flag, computes "43" as 6298 minus the stock, and returns the save path. I considered extending SavedAfter, but it replays commands through a first launch rather than writing keys directly, so folding this in would mix two different ways of building a save. A separate helper with the same shape, returning a save string, reads naturally beside it.

The marker needs to be a flag rather than always on. The OnStartGame check around the 20-stock case deliberately leaves the marker unset, and the CONTINUE-button test depends on the marker being present. Both paths therefore need to stay expressible.

The call sites shrink to one line each. Where a test used to write the keys and then relaunch, it now passes the helper's result to Launch.Game. The magic-words test keeps its local `save` variable because it launches with it afterwards. Each helper call launches once and the caller launches again, which keeps the launch order the tests already rely on. The assertions stay the same: shells number 150 shown, CONTINUE active, and the 20/0 houdan split. No new test is needed, because the existing assertions now exercise the helper directly.